The YourSiteExplorer source files have piled up using directives that nothing references any more. They clutter the headers, add false dependencies on namespaces such as the data-access and AD-sharing layers, and make real dependencies hard to read. Remove them without changing behaviour.

This file, in the YourSiteExplorer namespace, imports jaltaRen.BAL.Data, jaltaRen.Configuration.DataAccess, jaltaRen.Framework.Common.ADHelpers, YourSiteExplorer.ADManager.ADSharing and YourSiteExplorer.ViewModel.Implementation, and probably resolves no type through any of them. The rest of the project has the same stale imports, so I'm cleaning up the whole codebase, not just this header. I drop only directives that resolve nothing. The aliases for Level and SqlException stay, along with the remaining namespaces.

Removing a using can change name resolution when two namespaces expose the same simple name. In those files I pin the intended type with an alias, for example RefreshEventArgs and Resources, scoped inside the namespace where that matters. One file's static import also needs to point at CollectionUtil rather than CollectionExtensions; that is worth confirming. A clean build with no new warnings and unchanged behaviour is the check, since no logic changes.